The UDS frame class and the code around it hard-code protocol bytes as bare literals. These include the negative-response marker 0x7F, the positive-response bit 0x40, the suppress-positive-response bit 0x80, and block-sequence error code 115. Readers must know the ISO 14229 values by heart to follow the logic. The literals should become named values so the intent is clear and each value is defined in one place.

Right now the frame class spells out the protocol bytes inline. IsError tests whether Data[0] equals 0x7F on non-master frames. Service reads Data[1] when Data[0] is 0x7F. Otherwise it masks off bit 0x40, the bit that marks a positive response. Subfunction returns byte.MaxValue unless the service has a subfunction and Data[0] is not 0x7F, and otherwise it clears bit 0x80. The same 0x80 is set on the sending side to suppress a positive response. The transfer code returns a bare 115 when the block sequence counter does not match. None of these values explains itself. Because the same bytes are repeated across files, they can drift apart.

I'll point these sites at shared named values. The negative-response marker and the positive-response mask go on UDSClientBase, and the suppress bit on IsoTp, so sender and parser use the same constant. The transfer code returns NegRespCode.wrongBlockSequenceCounter, cast to byte, instead of 115. I need to check that those constants hold exactly 0x7F, 0x40 and 0x80, and that the enum member equals 115. The casts in the masking expressions still have to yield a byte. Behaviour must not change. A test should feed positive, negative and master frames through IsError, Service and Subfunction and get the same results as before.